When a row is selected in the financial management grids, its stored date is meant to show in the form's date picker. Today the picker is filled by setting its text, which does not reliably pick up the row's date. The correct date matters because edits read it back from the picker.

In the selection handler for the yiwu grid, the code first checks that the table has rows and that dgyiwu.CurrentRowIndex is not negative. It then copies fields from that row into the form, and for dtpyiwudate it assigns the "peidate" column's string to the picker's Text property. Going through Text leaves the picker to interpret a string, so the date it ends up holding may not match the row. Other handlers in this namespace copy dates the same way, and they also reset pickers to today with DateTime.Now.Date.ToString(). They should all be moved to the same pattern.

My fix is to parse the string with Convert.ToDateTime and assign the result to Value, which sets the picker's date directly. One edge case remains: an empty or null peidate would make Convert.ToDateTime throw. I need to check whether the column can be empty. A test should select a row with a known peidate and confirm that dtpyiwudate.Value equals that date.